The host's argument parsing reports a trailing option with no value through a separate check after the loop, which carries its own copy of the usage text. I want every malformed command line handled in one place, so the usage message cannot drift between two copies.

Right now the loop runs only while i + 1 < args.Length and switches on args[i]. Its default branch probably prints the usage text and returns 2. After the loop, a second block checks args.Length % 2 != 0 and prints the same usage line again before returning 2. The outcome is correct: an unknown option is caught inside the loop, and a dangling last option is caught after it. But the usage string now lives in two places.

I'll let the loop visit every even index. When there is no following value, I'll switch on null instead of args[i], so that case falls into the default branch, and then drop the after-loop check. Guarding each case with its own length test would scatter the check, so I'm not doing that. Behaviour should stay the same: still exit code 2 and still the usage text, as long as the default branch prints that text, which I need to confirm. A test should pin down that an odd argument count such as "--scene" alone returns 2, and that valid pairs still set scene, storyPath and data.